ShowWinsOperation.IsWinDelta works out its answer through a result flag. The method starts the flag as false, sets it inside an if block, and returns it at the end. That is more ceremony than the logic needs. The method should return its condition directly, with identical behavior, so it is easier to read and consistent with similar cleanup elsewhere.

Today IsWinDelta declares a local result set to false. It then works through the locked reel buff checks and computes isWin. Near the end, if isWin is true or View.LastSpinResult.IsPrimaryMachine is false, it sets result to true, and then it returns result. The flag is only ever assigned in that one place and nothing reads it before the return. So it is exactly equal to the boolean expression itself. I will drop the variable and the if block and return isWin || !View.LastSpinResult.IsPrimaryMachine directly.

The evaluation order does not change. The isWin computation and its comments about sticky reel buffs stay untouched. Short-circuiting means IsPrimaryMachine is still only read when isWin is false, just as before. ShowReplayWinOperation.IsWinDelta has the same shape with a showDelta flag, so I will give it the same treatment for consistency. The existing tests should cover the four combinations of isWin and IsPrimaryMachine and confirm the results are unchanged.